The `RodzajPrzesylki` enum members are spelled in all caps (`KRAJOWA`, `LOKALNA`), which breaks the PascalCase naming the rest of the code base uses. The enum should use PascalCase member names, `Krajowa` and `Lokalna`, and every place that refers to them should compile and behave exactly as before, including the FedEx radio-button converter.

This converter maps a `RodzajPrzesylki` value to a checked state for two radio buttons, keyed by the parameter strings "krajowa" and "lokalna". In the reverse direction, a checked button gives back the matching enum value. A checked button with an unknown parameter falls back to the domestic value. Unchecking returns `Binding.DoNothing`. Once the enum members become `Krajowa` and `Lokalna`, the references to `KRAJOWA` and `LOKALNA` here no longer compile. So I only swap the identifiers and leave the logic alone.

The parameter strings stay lowercase because they are matched against literals, probably ones set in XAML, so they don't depend on the enum names. If any XAML binds the enum by name through `x:Static` or as a string, it would break silently at runtime, so I still need to search the views for that. I also need to check any serialized or persisted form of the enum, because changing the names changes `ToString()` output. A test should pin both directions of the conversion: each parameter gives the right bool and the right enum value, an unknown checked parameter falls back to `Krajowa`, and unchecking returns `DoNothing`.